The LegacyReading storage code no longer compiles. It relies on measurement types such as DlsAcquisition and ElsEFieldMode, and these no longer resolve through its imports now that related files reference Measurements as a static module. The reading conversion should build again, and stored readings should keep round-tripping unchanged.

LegacyReading already pulls individual measurement types like InstrumentState, DlsReading and ElectrodeInfo into scope with aliases to TORRETO.DynamoCore.Common.Measurements. It also uses DlsAcquisition and ElsEFieldMode. Across the storage layer, Measurements is now treated as a static module instead of a namespace, and that probably leaves those two names unresolved here. Sibling files such as LegacyInstrument switch to `using static` for this, with fully qualified names where Measurement would clash.

In this file I'm following the existing style. I'm adding alias directives for DlsAcquisition and ElsEFieldMode next to the others, not a blanket `using static`. Explicit aliases avoid new ambiguities with the protobuf types already aliased at the top, such as ElsFrequencies. The behaviour itself doesn't change. What matters is that the project compiles, and a round-trip test of a reading with acquisitions and an E-field mode should still pass. The other legacy converters still need a look for the same unresolved names.